Loading assets from crates misbehaves in three ways. A URI with anything after the asset name resolves to the wrong crate. A crate that throws while being created still comes back half-built. A synchronous asset request can be queued and then not return promptly. All three should work.

Today the crate ID span runs from crateURIStart with length assetURI.Length - assetNameLen - crateURIStart. That only equals the true crate part when the asset name runs to the very end of the URI. Anything trailing it, such as a suffix, shifts the slice and GetCrate looks up the wrong name. I'll measure against assetNameStart instead, which gives the same result in the plain case. In the crate-creation path, the catch only logs a warning, so whatever newCrate held before the throw is returned. I'll null it there so callers see a clean failure rather than a partly built crate.

The request path queues into _pendingReqs whenever it doesn't take the callback branch, even when req.doSync is set. That probably leaves a synchronous caller waiting on something it expects to finish now. For doSync I'll call onBundleLoaded with _crateReq.assetBundle and then loadAsset directly, probably forcing the bundle to finish, instead of adding a second wait mechanism. I still need to check that onBundleLoaded tolerates being reached both here and from the completion callback, and doesn't run twice. Tests should cover a URI with trailing text after the name, a throwing crate returning null, and a sync load returning at once.